The static list in SvgToImage that records each extracted image's format is misspelled `imagetpye`, and nearby locals carry the same typo. Spell these names correctly so the code reads clearly. The tests that read the list by name must keep working.

The test reaches into SvgToImage by reflection. It invokes the private SaveImage method, then reads the private static ArrayList field by its string name and checks that its last entry is "png". Because the name is passed as a string literal to GetField, the compiler will not catch a rename. If the field is corrected to `imagetype` while the test still asks for `imagetpye`, GetField returns null. The test then fails with a null reference instead of a clear assertion failure.

So the string in the test has to change in step with the field declaration. The rest stays as it is: the same binding flags (NonPublic and Static), the same cast to ArrayList, and the same assertion on the last element. Using nameof is not possible because the field is private. The test should still pin down that SaveImage writes the same bytes as the reference PNG and that the format recorded last is "png". Any other tests that probably reflect on the old name need a look too.